Several public and private names in the thermostat and presence sensor code are misspelled or opaque, including BBThermosataCheck, timerInerval, presenseData and BBThermostatRequestA/B. Callers and readers have to copy these typos. I want them spelled correctly and given descriptive names, with no change in behaviour.

Today the thermostat check that the timer's Tick and the sensor tests call is named BBThermosataCheck. Internally it calls GetBBThermostatHumidtyData. The connection class exposes BBThermostatRequestA and BBThermostatRequestB, and its doc comments say they return the /tstat/ status body and the /tstat/humidity body. The letters carry none of that meaning. Program also has timerInerval, and the presence sensor side has BBconection and presenseData. These are pure naming defects. I am renaming them in place rather than adding forwarding aliases, because keeping the old misspelled entry points around would preserve the problem.

The public rename of the check method means every caller has to change in the same pass. That includes this test file, which invokes it in the test where a check fails after the humidity read and in the unreachable-thermostat test, and it includes Tick. I should still search the project for any other references to the old names. The tests themselves need no new assertions. They should keep passing unchanged apart from the method name, which confirms that behaviour has not moved.